The "Закріпити" checkboxes on the XmlBookReader form share one CheckedChanged handler, but it is named after only the first checkbox. That misleads anyone reading or wiring the form. The handler's name should describe its shared role, with behaviour unchanged.

The handler chkFix1_CheckedChanged casts sender to a CheckBox and reads its Checked state, so it already works for any checkbox. The designer code wires both chkFix3 and chkFix2 to it, and probably chkFix1 too. The "1" suffix suggests the method belongs to chkFix1 alone. Someone could then copy it per checkbox or hesitate to wire a new one to it. The fix is a plain rename to chkFix_CheckedChanged. I'm not creating separate handlers per checkbox, because the sender-based logic is exactly what keeps one handler generic.

A rename in WinForms has to reach every place that wires the event. Both the chkFix3 and chkFix2 subscriptions in the initialization code must point at the new name. If chkFix1 is wired somewhere outside this part, that needs checking, or the build will fail on the missing method. No runtime behaviour changes. The check is that the project compiles and that toggling each "Закріпити" box still fires the handler.